In the data-entry form's print selection (F6), choosing "Prüfkarte erstellen (F11)" or printing onto an original test card does not prepare the current entrant's card. Preview and print should then show that entrant's test card, including the card for disabled entrants.

At the moment, frm_Dateneingabe has Click handlers for the other print choices, such as Laufzettel_drucken for rdb_Laufzettel, rdb_Laufzettel_A4_hoch and rdb_Datensatz. Nothing reacts to rdb_Prüfkarte_drucken or rdb_Prüfkarte_Orginal_bedrucken, so picking either one leaves the print document unprepared for the card. I will add one handler for both radio buttons. It branches on Erwerber(DS).byBehindert > 0 and calls either Prüfkarte_behindert_drucken_vorbereitung or Prüfkarte_drucken_vorbereitung. These are probably the same preparation routines the F11 path already uses, so I reuse them rather than duplicate the setup. I still need to check that both routines take the "original card" distinction from the radio state themselves, and that they enable btn_Druckvorschau and btn_Drucken_Ausführen.

The test should build two entrants for 2024 and place a Prüfkarte2024.jpg in the forms folder. It then opens the form, clicks btn_Drucke and the card radio button, and checks that both buttons are enabled. Finally it invokes OnPrintPage on Start.PD against a bitmap and asserts that flag_PK_gedruckt becomes true.